The ObtaTix sources still import namespaces from old XNA services, Android libraries, helper projects and social managers. Many of these no longer exist in the current build setup, or nothing uses them. They should be cleared out so the project builds without those references and the import lists show real dependencies.

This file opens with usings for Microsoft.Xna.Framework.Storage, GamerServices and Net, plus SpringEngine, SpringEngineAndroid, SpringEngine.Views.Layers, MultiSocialManager and TRC_Helper_Andriod. As far as I can tell, nothing in the file body uses types from these namespaces any more. Meanwhile the assemblies that provide Storage, GamerServices and Net, and the Android-specific helper projects, probably aren't available on every target MonoGame/FNA builds. So these imports are at best noise, and they could stop compilation outright. I'll keep the core XNA namespaces (Audio, Graphics, Input, Media) and the System serialization and XML ones, since the file plausibly still needs them.

The same cleanup is needed across the other game files, where similar dead usings sit, including bare Android.* imports outside any #if __ANDROID__ block. Where platform code is genuinely needed, it should stay behind the existing conditional blocks rather than being imported unconditionally. For each removal I still have to confirm that no type from that namespace is referenced in the file. The real test is a clean compile on the non-Android target with no missing-namespace or unresolved-type errors, and the Android build should keep working.